Some methods in the builder wizard are more verbose than they need to be. One wraps a boolean regex check in an if/else that returns true or false, and another stores a value in a temporary before putting it in an array. Tidy them so they read directly, with no change in behaviour.

The email validation method builds a Regex from strRegex. It then branches on re.IsMatch(inputEmail) only to return the literal true or false. That branch adds nothing, so returning the IsMatch result directly gives exactly the same value. In the loop that fills the values array up to max, each language name goes into a local called name and is assigned on the next line. Assigning CLanguageTables.GetTargetLanguageNameByIndex(i) straight to values[i] is equivalent. The loop bounds and the sorting that follows stay as they are.

I am keeping this edit strictly mechanical. I am not touching the regex pattern or the loop structure, because either change could alter what gets accepted or how the list is ordered. There are no new edge cases. A null inputEmail behaves the same as before, since IsMatch is called exactly as it was. If there are tests, they should confirm that known valid and invalid addresses keep the same result, and that the sorted language list keeps "English" ahead of longer names that start with it.